When an INTERLIS import records a geometry error, the ILI_IMPORT_ERRORS table keeps only the feature class, the feature id and the error text. Nobody can see where the bad geometry is. The errors table should also store the offending geometry itself, so that users can find and inspect each faulty feature on the map.

The schema test checks the column list of ILI_IMPORT_ERRORS. Today it expects FID, IMPORT_ID, F_CLASS_ID_ATTR, FID_ATTR and INVALID_GEOMETRY_ERROR. That is enough to name the failing feature, but not to show where it is. The test compares the columns as one ordered, comma-joined string, so the new column has to come at a fixed position. I put GEOM at the end, after INVALID_GEOMETRY_ERROR. That way the existing columns keep their order, and any code that reads them by position probably keeps working.

This is a change to the expected string only. The code that creates the errors table, probably a DDL script or a feature-class setup elsewhere, still needs a look, because it has to add GEOM. The import code that inserts error rows also needs a look: it should write the geometry when one is there and leave the column null when the geometry can't be read at all. The test should pin down the exact column name and its place last in the list. A further test could check that a recorded error row actually carries the geometry.